The validation rules in this project still import the old entity namespaces under torneTec.SystemDesk.Entities, including the AUTOSAR403-specific ones. The entity model now lives under torneTec.SystemDesk.DomainModel, so these rules must point there. Otherwise they will not build against the current model.

This rule file imports three namespaces that belong to the old entity layout: Entities.AUTOSAR403.CommonStructure.ImplementationDataTypes, Entities.AUTOSAR403.SWComponentTemplate.SwcInternalBehavior and Entities.EntityFoundation.Core. The model has moved to DomainModel.AUTOSAR and DomainModel.EntityFoundation. Here the fix is to swap each of these usings for its DomainModel counterpart, keeping the same sub-path. The rule logic stays untouched, because the types should resolve the same way once the usings are right.

The renaming is not purely mechanical everywhere. In another rule, IApplicationRecordDataType now resolves from GenericStructure.GeneralTemplateClasses rather than SWComponentTemplate.Datatype. So I still need to check that every type this file uses from ImplementationDataTypes and SwcInternalBehavior really sits at the same relative path under DomainModel. The same migration runs across the other rule files in the project. The new xunit tests build models from JSON and run rules by name, and they should confirm that findings, message codes and severities are unchanged after the move.